The trailing byte at the end of each message's serialized form goes by different names in different classes: "terminator", "sentinel", "end tag". Load actually reads that byte as the count of optional entries that follow, so the current names mislead anyone who reads or extends the wire format. Give this byte one consistent, accurate name in the code and comments of every message class. The on-the-wire bytes must stay exactly as they are.

In this class, Save writes a zero byte after isDefault and calls it `terminator`. The comments in GetLength also call it the terminator, even though the comment next to Save already says Load reads this byte as the optional-entry count. The other message classes use the same pattern under "terminator", "sentinel" or "end tag" and read it back as a loop bound over optional headers. The value is a count of optional entries, not an end marker. Calling it a terminator suggests a reader could scan for it, which is wrong. I'll rename the local to `optionalCount` and update both GetLength comments, including the 65-byte breakdown and the note that SaveWithoutOptional leaves the byte out.

This is a rename only. The byte is still written as 0, GetLength still adds sizeof(byte), and the total stays the same, so no serialized output changes. I'm not touching the Japanese comment above the write. The same rename has to be applied in every sibling message class, in their Load loops and in their doc comments, so the vocabulary matches across the codebase. Round-trip tests should still pass unchanged. A useful assertion is that Save output length equals GetLength, and that SaveWithoutOptional output is one byte shorter.